Several comments in the DataViewer chart-drawing code are written in a mix of languages. One is partly Russian ("количество pts in a width") and two are in Korean ("x 틱스"). Other comments across the project are in Catalan or garbled English. These are hard for most maintainers to read. They should be rewritten in clear English with the same meaning, so the code is easier to follow and maintain, and drawing behaviour must not change.

In this file three comments are not in readable English. One sits above the computation of `pts` from `Data.Series(0).PointsCount` divided by `cviewoptions._XTagsCount*AVP`. It means "number of pts in a width", with the first word in Russian. The other two sit beside the `g.DrawLine` calls that draw the x-axis tick marks at `EndX` and `BarX`. They use a Korean transliteration of "ticks". One of them also carries "2nd graduation scale" for the second tick drawn in the X1/X2 bar-chart scale modes. I'll translate each in place and keep the meaning tied to the code it annotates: "number of pts in a width", "x ticks, 2nd graduation scale" and "x ticks".

The fix is only in comments, so there is no runtime effect and nothing to test beyond the project still building. I won't restructure or rename anything while I'm here. That keeps the change easy to review as pure documentation. The same cleanup goes to other files. One has the trapezoid-area comment in Catalan, one has a garbled description of the `Original` field on the data point, and one has a misleading note on the `ID_DECIMATE` call in `GetSignificance`. That note should describe the decimation as taking one point of each bar, because the series hold two.